The stair and bridge diagnostics in the DevTools code use local names that misdescribe what they hold, and that makes the checks harder to read and to trust. The sampled rotation around a spiral stair is called `idx` though it is an angle in degrees. The stair's position relative to the town origin is called `o2`. The chosen wood_floor piece on a bridge is called `pieces` though it is a single piece. I want these renamed to say what they are. Behaviour and log output must stay exactly as they are now.

In the stair check, each sample's angle comes from `stair.Turn * s / 8f`. That value goes straight into `Quaternion.Euler(0f, ..., 0f)` as a yaw, and the comment above it talks about the fourth sample sitting 45 degrees round the flight. So the value is an angle. Calling it `idx` suggests an integer index, and a reader could mistake it for the loop counter or for a position in some array. Further down, `o2` is `t.position - o`, the stair's offset from the town origin. It feeds `town.Plan.CellAt(o2.x, o2.z)` and the reported `y` in the log line, but the name says nothing about either. In the bridge check, `pieces` holds the result of `First(...)`, which is one unturned wood_floor entry. Its `.Y` sets the deck height, so a plural name is misleading. The comment next to it already calls it the deck.

The fix is to rename these three locals: `idx` to `angle`, `o2` to `offset`, and `pieces` to `deck`. Each one has to change everywhere it is used. `angle` appears only in the Euler call. `offset` is used in the `CellAt` arguments and in the `$" y {offset.y:0.0} ..."` fragment of the log message. `deck` is used in the `floor` computation. All three are method locals, so nothing outside these blocks refers to them and no other file needs to change.

I am not changing the arithmetic, because the goal is readability only. That covers the `/ 8f` sampling, the `0.9f / sy` lift, the `% 32` and `/ 32` tile split, and the `30f` and `0.097f` offsets. I also considered whether `offset` collides with another name in scope. The local function `Floor` and the surrounding code use `at`, `h`, `top`, `bottom` and `cell`, so `offset` is free there. I still need to check that the enclosing method has no parameter or outer local named `angle`, `offset` or `deck`. If it does, C# will reject the shadowing at compile time rather than silently change behaviour.

There is no new behaviour to test. What matters is that a compiled run of the stair and bridge diagnostics produces the same log lines as before: the same tile coordinates, the same `y` value, and the same ramp count and worst drift. The project compiling cleanly confirms that every use was renamed.